The Edit-SalesRep page has little test coverage. Two behaviours matter to users and should be pinned down. First, the password box on the edit form does not show the stored password, so saving an edit to another field, such as the city, must not wipe the password. Second, opening Edit-SalesRep without a SalesRep in its address must show the message "The address of this page lacks the parameter SalesRep." and must not fail. The test helper that adds a rep through Add-SalesRep is also more general than the tests need, and should be simplified.

The form's field container on the sales rep record control is about to become a general control, probably a place holder, because a panel indents the notes text box. The record control's data-loading code shows or hides that container based on whether a record is found. The surrounding comment says this code throws when the URL lacks the "SalesRep" parameter. That makes the edit page's two user-facing behaviours worth guarding here: the missing-parameter path and an ordinary edit-and-save round trip.

For the first test, I add Laura Callahan on Add-SalesRep with a password. I open her row's edit button, found through the Item helper, and save only a City of Seattle. I then ask PostGetRecordListForTable for SalesRep records filtered on that city and check that the response still contains "Password": "s3cret". Filtering on the new city also confirms that the edit actually saved, and is not only reading back the add. The case this test pins down is the blank password box being posted back and written over the stored value.

For the second test, I load Edit-SalesRep.aspx with no query string at all. I assert that the browser's Alerts contain the exact message text. Otherwise a missing parameter could turn into an error page, or into a silently empty form, without any test noticing.

The Add helper currently takes a params array of reports. It clicks AddButton1 once per report and builds the ctl0N field names in a loop. I think the existing tests pass exactly one report, so I narrow it to a single report argument. It then clicks AddButton1 once and posts fields ctl00$LastName1 and ctl00$FirstName1 directly. This keeps the field names readable and removes a loop whose index-to-name formatting would break past ten rows anyway. I still need to check every caller: a call with no report, or with several, would stop compiling or would need its own setup. I also update the summary comment to say the helper adds a rep together with one rep who reports to it.